Several places in the game code cast values to the type they already have. Calls to `PlayerPrefs.GetFloat("High Score")` are wrapped in `(float)`, and `Screen.height` is wrapped in `(int)`. These casts add noise and suggest conversions that never happen. Remove them without changing behaviour, so the score and GUI code reads plainly.

`PlayerPrefs.GetFloat` already returns a float, so `(float)PlayerPrefs.GetFloat("High Score")` is an identity cast. It appears in the `PostScore` calls in `game`, in the `previousBest` assignment, and in the same `PostScore` call in `leaderboardStart`. In the `ui` cloud-position code, `Screen.height` is already an int, yet it carries `(int)`. These casts are redundant. The neighbouring `(int)hoboPos.x`, `(int)hoboPos.y` and the `(int)(... * Screen.height)` products convert floats to ints and must stay. Dropping only the redundant casts leaves the arithmetic and truncation exactly as before.

Nothing else has to change. The argument types passed to `PostScore` and assigned to `previousBest` are the same, so no overload choice or comparison changes. No new test is needed. Compiling cleanly and getting the same cloud positions and posted scores is enough to confirm it.